The getter and setter of the last-point property in ValleLia.Math keep the element count in a local named `num`. The name says nothing about what it holds, which makes these accessors harder to read and review. It should be named for what it holds, with behaviour left exactly as it is.

Both accessors read `this.Count` into a local called `num`. The getter returns `Point.Empty` when that value is zero or less, and otherwise returns `this.points[num - 1]`. On both paths it calls `System.GC.KeepAlive(this)` before returning. The setter overwrites the last element when the value is above zero and, as its comment says, adds the point on an empty list. Nothing is wrong functionally. The only problem is that `num` hides the fact that the index arithmetic depends on the element count. I am renaming it to `count` in both accessors. I am not reading `Count` inline twice, because that would change how many times the property is evaluated.

This is a rename of a local only. The comparisons `<= 0` and `> 0`, the `- 1` offsets, the `KeepAlive` calls and the add branch all stay exactly as they are, so no callers need to change. Existing tests for the empty-list default, the last-element read and the setter's replace-versus-add behaviour should pass unchanged and are enough to confirm that.